In the shop's costume-selection code, a local variable named `item5` holds the cannon costume (database id 5). The name says nothing about what it is, which makes the penguin/cannon workaround hard to follow. Give it a name that says what it holds, with no change in behaviour.

This code fetches `CostumeDatabase.GetCostumeItem(5)` into `item5`. If that item is non-null and still locked while `selectedCostumeId` is 39, it skips the iteration with `continue`, so the shop does not scroll to the penguin. The comment above explains why: `ItemList[5]` can still point at id 39 when `CostumeIndex` is 5. Inside that explanation, `item5` is easy to confuse with the index rather than the costume, so I'm renaming it `cannonCostume`.

I'm keeping this a pure rename. The condition, its null check, the order of checks and the `continue` all stay exactly as they are. I'm not pulling 5 or 39 out into named constants, because that would touch other code and go beyond the readability goal. The same kind of renaming is being done in other files, for example `flag` and `list` in the try-out logic. No new test is needed. The existing behaviour of skipping the penguin while the cannon is locked should simply still hold.